The fog renderer and the other post-processing effect renderers use inconsistent, effect-specific names for the same hooks. Fog has TertiaryDepthMode, GetFogName, RenderFogPass and IsFogActive, while the uber-pass effects have Render and IsActive. The colour-space helper is also poorly named. All renderers should follow one uniform naming scheme, so the pipeline can treat them the same way and new effects are easier to write.

Right now FogRenderer derives from EffectRendererBase<FogModel> and overrides hooks whose names only make sense for fog: TertiaryDepthMode returns DepthTextureMode.Depth, GetFogName returns "Fog", RenderFogPass fills a CommandBuffer, and IsFogActive gates it. The renderers that feed the uber material, such as chromatic aberration, grain and dithering, derive from IEffectRenderer<T> and use Render and IsActive. The linear-colour check and the Destroy helper live on ColorSpaceSettings. The need is naming: nothing here is wrong at runtime. I want two base types split by how an effect contributes. PostProcessingComponentCommandBuffer suits fog, since it injects at CameraEvent.AfterImageEffectsOpaque. PostProcessingComponentRenderTexture suits effects that prepare the uber material. Both share GetCameraFlags, GetName and an active property. I'm keeping two bases rather than folding everything into one, because their entry points really differ: PopulateCommandBuffer versus Prepare.

The renaming is mechanical, so the fog body stays the same except for GraphicsUtils.isLinearColorSpace. The ripple is what matters. The component manager that calls these hooks, the other renderers, and every ColorSpaceSettings caller have to move together, or the build breaks. Models move from ResetSettings to Reset, so DataTests needs updating: the On<T> helper and the InlineData method name used by reflection. A test should still confirm that Reset restores defaultSettings, and probably that fog reports Depth as its camera flag.